The server setup method `Set_Appserver` takes parameters named `valueA` and `valueB`, and the class keeps them in fields with the same opaque names. Only the Spanish doc comments say one is the server IP and the other its port. Callers and maintainers should see that meaning in the names themselves, in both the interface and the class. Behavior must not change.

At present `Set_Appserver(string valueA, string valueB)` stores its arguments in `g_valueA` and `g_valueB`. It then builds the WCF channel through `KactusDiscovery.ServiceWrapper<ServiceReference.IKNmIcbhcWCF>(valueA, valueB)`. `InicializaServer` replays those stored values before calling `ProgramLogin`. The only thing that says which value is the IP and which is the port is the XML doc on the interface: "IP del servidor" and "Puerto del servidor". I'll rename them to `ip` and `puerto` to match the Spanish in those docs and the rest of the file, rather than inventing English names. The same rename covers the interface declaration, its `<param>` tags, the implementing method, and the private fields `g_ip`/`g_puerto`. That keeps the stored state readable where `InicializaServer` uses it.

This is a pure rename with the argument order unchanged, so positional callers are unaffected. C# callers using named arguments like `valueA:` would break, so I should search the project for those. COM or late-bound clients bind by position or DISPID, but whether any of them uses the parameter names still needs a look. No new test logic is needed. An existing or simple test should confirm that `Set_Appserver` still passes the first argument as the host and the second as the port to `ServiceWrapper`.